Two chart rendering bugs need fixing. Bubble series that have no explicit bubble sizes should still size their bubbles as if each size were 1. 3D pie slices draw their shaded side face from the wrong starting point, so the face comes out malformed.

When computing the bubble size range for a group, the code falls back to an empty array whenever a series' BubbleSizes is null. For a bubble-kind series without sizes, sizeMax therefore stays at 0, and the scaling has no meaningful maximum. I am making the fallback kind-aware. If KindOf reports ChartKind.Bubble, the series contributes an implicit size of 1. Other kinds keep the empty array, so they still add nothing. The drawing code probably also needs a look, to confirm it uses the same implicit size of 1 for such series, so that the range and the rendered radii agree.

For the 3D pie, the side-face path currently starts with MoveTo at the centre (x, y - depth). It then appends an arc that begins at angle a on the rim, which leaves a stray straight edge from the centre to the rim. The fix is to start the path at the rim point for angle a: x + ro·cos a, and y - depth + ro·sin a·yScale. That way the path traces only the arc, the connecting line and the return arc. Tests should check the computed size max for a sizeless bubble series, and should check that the side-face path starts on the outer rim.